The TikTok Shop plugin's locale key class still declares several keys that nothing uses any more: connection, communication-error, missing-authentication, timeout and unavailable messages. Drop these dead keys so that the class lists only the messages the plugin actually shows, which keeps localization upkeep accurate.

TikTokShopLocales holds string constants, each set to its own name through nameof. These serve as localization keys. A3Connected, A4CommunicationError, A5CommunicationError, A22AuthenticationDataMissing, A89TimedOut and A90Unavailable probably stopped being referenced after earlier work on the connection and error handling. Keeping them implies translations that no one reads and muddies which messages are live. The simplest fix is to delete the constants outright. Marking them obsolete would leave clutter for keys that have no callers, so I prefer removal. The other keys stay as they are, from A2AuthorizationDeclined through A119ShopSelected, along with the class's remaining members.

Before deleting anything I need to search the whole solution, including resource files, for each name. Any leftover reference would break the build. Matching entries in the locale resource files should probably go too, so they don't linger as orphans. No behaviour changes, so a test only needs to confirm that the project compiles and that the remaining keys still resolve to translations.